ActionBuilder.CreateAction takes its target and controller typed as VNEngine.SerializableControl and VNEngine.Controller. Every other proxy lives in the BriviVan namespace, so calls that pass BriviVan objects do not type-check. The signature should take BriviVan.SerializableControl and BriviVan.Controller.

CreateAction on ActionBuilder is a proxy method. It gets the native pointer of `this` with Il2CppObjectBaseToPtrNotNull and then marshals its arguments. Its parameter list still names global::VNEngine.SerializableControl and global::VNEngine.Controller. The rest of the proxy layer is being settled in the BriviVan namespace, for example DesktopManager, which Controller.GetDesktop returns, and the ScriptCmd node headers. So callers holding BriviVan.Controller or BriviVan.SerializableControl cannot pass them here. Casting at call sites would only hide the mismatch. The cleaner fix is to point both parameter types at the BriviVan proxies and leave mode, args and the BaseAction return type as they are.

The method body marshals target and controller as IL2CPP object pointers, so the native call probably does not depend on the managed type. I still need to check that the body takes no VNEngine-specific member of those objects. Overrides or callers of CreateAction elsewhere must get the same types. A build check should confirm that no VNEngine references remain for these two types.